When a live run starts in time mode, the graph's time axis gets stretched absurdly. The dyno's last reading from before the test's zero point arrives with the raw tick count, which is milliseconds since the machine started. A 17-second run should show a time window of 0 to 1, not one reaching to that huge tick.

AddCookedValue currently forwards every point to AddValue and treats it as saveable whenever isTestRecording or isTestDisplayOnly is set. At Start, the form hands over one reading taken before the test's zero point, and that reading still carries the raw machine tick count (1671882 in the test). Because nothing filters it out, it lands in the run's data, and the time axis spans up to that tick. DynaGraph.AddValue already guards against this by accepting a run's first point only when its tick count is under 30 s. I'm mirroring that here rather than changing how the form hands values over. The rule stays local and matches the graph's existing behaviour.

The guard checks whether the series for this call is still empty: _alternateData for compare data, _currentData otherwise. It also checks whether tickCount is below 30000. Only the saveable flag is cleared, so the point still goes through AddValue and, with isValidForDials, probably still updates the dials. A null tickCount fails the comparison, so a null first point is not saved either. Once the series has a point, later ticks are accepted unconditionally. AddDisplayValue probably needs the same look. The test should feed the stale reading followed by 300 ms ticks up to 17100 in time mode, then assert that the time min and max in display units are 0 and 1.